In the mod upload screen builder, the horizontal segment that holds the upload button sits in a local called `ss2`, which says nothing about what it is. A descriptive name would make the layout code easier to read and maintain. The UI's behaviour must not change.

The method builds its layout from standard horizontal segments. One of them gets 30 units of space below it and holds a single SubjectiveButton for UploadModSubject. That button's label comes from UploadPackage.GetStateInfo, its tooltip is the localized "Button_Upload_Tip" text, clicking it calls DoUpload, and it fades out while GetStateBool(true) is false. The local is named `ss2`, which probably comes from numbering segments as they were added. It makes readers scan down to the button to learn what the segment is for. I'll rename it to `uploadSegment`, because the segment exists only to host the upload button.

This is a pure rename inside one method, so only the three uses need to change: the declaration, the SpaceBelow assignment and the AddInterpretter call. I'll check the rest of the method for any other `ss2` reference, or a later declaration whose new name would collide. No test is really needed beyond confirming that the screen still builds and that the button looks and acts the same.